When a multi-level piece or actor takes a hit and only loses a level, the hit result is a bare 0 whose meaning is implicit. The result should identify the crack/plain-hit effect explicitly, so that whatever consumes it picks the right animation and stays correct if effect numbering changes.

In the hit handling, when childItem.level is greater than 1 the code decrements the level (skipped in test mode) and sets result to 0. The actor branch does the same. A comment says 0 selects the plain hit animation, but that only holds by convention. Nothing ties the literal to the effect it stands for. If the effect indices are ever reordered, or 0 gets another meaning, these two paths would quietly play the wrong animation.

I'll return EffectType.CRACK.INDEX in both places and reword the comment so it no longer claims the value is 0. That way the value and the effect definition can't drift apart. The other branches, where the piece is completed or removed, keep their current results. I still need to check that CRACK.INDEX exists on EffectType and that consumers map it to the crack animation. A test should hit a level-2 piece in both test and non-test mode. It should check that the result equals CRACK.INDEX, and that the level only drops when test is false.